Several toolbar behaviours misbehave. Switching to full screen and back does not return the main window to the size it had, and the toolbar does not keep its own size. Choosing the add/move points tool leaves the lock points and measure roots buttons unusable. When the delete points range is set manually, opening its menu does not show that range. A range box left with half-typed text, such as "2.5x", should not stop the delete or add range menus from opening. The add range menu should still list all eight of its choices. People use these controls all the time, so they need to behave.

My reading of the toolbar handlers is that each of these symptoms probably comes from one place. The full screen toggle in btnFullScreen_Click changes FormBorderStyle to None and then back to Sizable. It probably never saves the window's normal size, or it restores it wrongly, so the form comes back at some other size and the toolbar panel is resized with it. Selecting the AddPoint working tool seems to carry a leftover rule that disables btnLockPoints and btnMeasureRoots, which has no reason to apply to that tool. For the range menus, mnuDeletePoints_Opening probably fills mnuDeletePointsRangeSelection from the add range or some shared value, not from AppEnvironment.DeletePointRange. It also probably parses the box's current text with a strict parse, so text like "2.5x" throws before the menu can open.

Each fix should stay local. In full screen, I record Size, and the window state if needed, when entering and put them back when leaving. I do not want to recompute a size from the screen bounds. The enabled state of the lock and measure buttons should come from whether a project or image is open, not from which tool is active. I could special-case AddPoint, but that would bring the same bug back the next time a tool is added. Each Opening handler should read its own AppEnvironment setting. When DeletePointRangeAutomatic is false, the box should show DeletePointRange formatted "0.00" in the current culture. Text that cannot be parsed should be tolerated with a TryParse-style check, falling back to the stored value, not raising an exception.

There are edge cases to handle. The window might be maximized before full screen, so the restore should respect WindowState. The test sets Normal first to keep the comparison exact. The formatted range has to use the culture's decimal separator, which is why the expectation uses 2.5f.ToString("0.00") rather than a literal. Repopulating the add menu must not stack duplicate items each time it opens. The item count should stay at 8 after an opening with bad text.

In the existing toolbar test, I extend the full screen round trip. The form is set to Normal at 1000 by 700, and the toolbar size is captured before the toggle. After two clicks, both the form size and the toolbar size must match what they were. I also add a test that opens a project with one generated image and selects add/move points. It then checks that the lock and measure buttons are enabled. Next it turns automatic delete range off, sets the range to 2.5, and checks that opening the delete menu shows the stored value. Last, it puts half-typed text in both boxes and checks that both menus open, with the add box still holding eight entries.

DeletePointRange is a global setting, so the test has to restore it afterwards. I put the restore of the range in a finally block so that a failing assertion does not leak 2.5 into other tests sharing the same program fixture.